Several scroll views in the menu snap or bounce incorrectly. When the degree list, the new-texts list, or the shop list settles or is clamped at its limit, the wrong object gets repositioned: the event-end scroll jumps while the list the user actually dragged stays out of bounds. The degree view also seems to keep a leftover drag distance from the previous touch. Base paging only reacts to swipes in one direction, so swiping the other way does nothing. Each scroll view should clamp and reset itself, start every touch clean, and respond to swipes in both directions.

In the menu's scroll handling, each list (degree, new texts, shop) has its own block of snap-back and clamp logic. Several of those blocks write to event_end_scroll.transform.localPosition instead of their own container. That happens when degree_backimg goes past its lower bound, (((wpos / 1080f) * 965f * 0.95f) / 1080) * 195.8f, in the else branch of the degree block, in the else branch that should reset new_texts to new_text_sc_mins, and in the shop reset to the origin. This looks like a copy-paste from the event-end handler. The effect is that the event list is thrown to another list's coordinates and the dragged list is never clamped. The fix is to point each assignment at the object its own condition checks: degree_backimg, new_texts and shop_scroll. I keep the offsets exactly as they are.

On touch start, tap_time and shop_scroll_move are zeroed but degree_move is not. So the degree view's accumulated drag carries into the next gesture and can trigger a scroll or snap the user never made. Zeroing it next to the other resets fixes that.

In the three touch-move handlers, the base paging block is guarded by base_scroll_move > 0. A swipe in the negative direction therefore never enters the block. I change the guard to != 0 so both signs get in. Inside, the existing checks such as base_scroll_move > sc*0.05f (and sc * 0.01f in one handler) compare only against the positive threshold. The negative branch probably needs a matching comparison further down in each block. I still need to confirm that in every handler, otherwise the wider guard only gives a no-op path for left swipes. The hunks here don't include negative-threshold code, so I'll check it before relying on it.

Tests should check four things. Releasing a drag on the degree, new-texts or shop list clamps that list and leaves event_end_scroll untouched. A new touch starts with degree_move at zero. A negative swipe past the threshold pages the base view the opposite way. A tiny movement in either direction stays below the threshold and does nothing.